Several test classes in the EvreTix tests each carry their own private copy of the helper that routes a client call to the matching server object's method. The copies have drifted apart. The one in this file picks a method only by name and argument count, so it can call the wrong overload when two overloads share a name and count; ICert.ExtGetAdmRegId has two that take six arguments. All these tests should resolve calls the same, correct way.

This test class has a private static Served that uses reflection to take the first public method with the requested name and the same number of parameters as args, invokes it, and unwraps TargetInvocationException so the test sees the real exception. With two same-length overloads, such as the pair of six-argument ExtGetAdmRegId overloads, that First pick depends on reflection order and may land on the wrong one. Sibling classes have grown their own fixes. One checks each argument with IsInstanceOfType. Another also accepts by-ref parameters, because an out or ref argument's runtime value will not match a ParameterType that IsByRef.

I want one shared copy, not a fourth. CertReestTests already exposes Served as internal static, so I make that the single version: name, count, and a per-argument check that accepts null, by-ref parameters, or an instance of the parameter type. Then I delete this private copy and have every services.Add registration here that used it call CertReestTests.Served. The other classes drop their copies the same way. That also brings in the by-ref tolerance the first sibling was missing. A null argument still matches any parameter, so two overloads that differ only in reference types could still be ambiguous when the argument is null. That case probably needs a look if it ever comes up.

A test should pin down that an ICert call to ExtGetAdmRegId with six arguments reaches the overload whose parameter types fit those arguments. It should also check that a call passing an out or ref argument still resolves. The existing form-driven tests should keep passing with the shared helper.